When a bill page opens, its window is sized from the work area plus the thickness of each tool docked around it. The button bar's length is never taken into account. With a narrow work area, a bar docked on the top or bottom gets cut off and the last buttons cannot be reached. A bar docked at the side has the same problem with height. Separately, the Show…Button properties can read back false before the page is on screen, even though the button was never hidden. The window should open big enough to show every button that is meant to be shown, and those properties should report what was set.

Today each Show…Button property on the bar reads and writes the Visible flag of the matching entry in _buttons. Writing works, but reading does not reliably give back what was written. In WinForms, Visible reads false whenever the control or one of its parents is not yet visible. A page being configured before it is shown therefore reports every button as hidden. I also want a count of the buttons meant to be shown, and Visible cannot give me that honestly at the moment the window is sized. So the bar needs to keep its own record of intent, independent of what is on screen.

I will keep a _hidden list of button names and route all eight properties through two small helpers. IsShown answers "not in _hidden". ShowButton first removes the name, adds it back only if the button should be hidden, and then sets Visible as before. Removing first means that setting false twice does not leave a duplicate entry, which matters because I will subtract the list's size from the button count. I could have used a set, but a list with remove-then-add is enough for eight names. The count is only correct if every name in _hidden is also a key in _buttons. That holds because only the properties call ShowButton, and they all pass BillPageButtonNames constants that the bar registers.

With that count, the bar can say how big it wants to be. I will override GetPreferredSize. When docked Left or Right, it returns a column 80 wide and count * 30 + 4 tall. Otherwise it returns a row count * 76 + 4 wide and 34 tall. Any other docking, including None, falls into the row case, which fits how the bar is laid out. The proposed size is ignored on purpose, because the bar wants its whole run whatever space it is offered. These per-button figures are my estimate of the button footprint in the FlowLayoutPanel. They probably need a look against the real button sizes and margins.

The window that hosts the work area also has to change. It already loops over work.Tools and adds each tool's width or height to room. I will keep a second size, least, alongside room. For a tool that is a ShopButtonTools, I take its preferred size. A side-docked bar raises least.Height, and a top or bottom bar raises least.Width, because that is the dimension the bar runs along. Other tools contribute an empty size. After the loop, room is grown to at least least in each dimension, so the window can only get bigger, never smaller. This means the window file needs a using for Dorvitec.Pos. Asking the bar, rather than counting buttons in the window, keeps the layout numbers in one place.

The edge cases are these. Hiding every button gives a count of zero, so the bar asks for just the 4-pixel padding and cannot shrink the window. Hiding then showing the same button returns the count to where it started. A window with no button bar behaves exactly as before. If the bar's properties are set after the window has been sized, the window does not resize. That is acceptable for now, since the properties are normally set when the page is built.

Tests should cover several things. Each ShowXButton reads back what was assigned before the control is ever shown, and defaults to true. Toggling the same value twice does not change the count. GetPreferredSize returns the row and column figures for a given number of hidden buttons under each Dock value. Finally, a hosted page with a narrow work area and a top-docked bar opens at least as wide as the bar's preferred width.